When a file finishes importing, its row in the export progress grid is updated to 100% and marked completed from the worker's thread. The percentage update already goes through the UI dispatcher, but the row update does not. The bound grid records should only ever be modified on the UI thread, so that the grid reliably shows each file as finished.

In this completion path, the progress percentage is pushed through m_objExportView.Dispatcher.Invoke with the UpdateCount delegate. Right after that, the code walks m_objExportViewDataGrid on the caller's thread. It finds the record whose FilePath matches p_strFilePath and sets ProgressValue to 100 and IsCompleted to true. ExportViewRecord now implements INotifyPropertyChanged, so those assignments raise change notifications that the bound DataGrid handles. Raising them off the UI thread risks cross-thread errors or a grid that never refreshes. Enumerating the collection from a background thread while the UI may change it is also fragile.

I'll wrap the whole loop, including the match and the break, in a single Dispatcher.Invoke with an Action lambda. I could marshal each property set one at a time instead, but that would still leave the enumeration off the UI thread. Invoke is synchronous, so the row is updated before the method moves on. Exceptions thrown inside the lambda should still reach the existing catch. The new test checks that Mails raises PropertyChanged only when its value actually changes, and that ProgressValue raises it too.